The converter only works when the record specification and XML tag layout files sit in an IAR folder next to the program. If that folder is missing, nothing can be converted. The folder path is also built with Windows backslashes, so it is not found when the program runs under dotnet on other systems. I want submissions to convert out of the box, using the current record layouts carried inside the program. Layout files supplied for a fiscal year should still take priority, so a new year's specification can be dropped in without a rebuild.

Right now the constructor calls loadCache(). When the caches are empty, it takes the program's directory and builds the layout folder path with string.Format and "\\..\\IAR". On a non-Windows host that string is not a usable path, so the folder "does not exist" and the only result is a logged error. After that, RecordSpecCache and XML_TagListCache have no entry for the header's fiscal year, and every detail record has no specification. So there are two problems: a hard-coded separator, and a complete dependence on external files.

The separator is easy to fix with Path.Combine and the parts "..", "IAR", so the folder lookup behaves the same everywhere. For the dependence, I carry the layouts for record types 3 through 8 inside the class. The header record already gives me the fiscal year via "Fiscal Year of Submission". At that point I fill both caches for that year, but only if the year is not already a key. Files found by loadCache() are loaded earlier, in the constructor, so a year they cover keeps its file layouts and the built-ins only fill gaps. I prefer this to shipping the text files as content or embedded resources: it removes any need to locate them at run time. It also keeps LoadCache(folder) working as the override path.

The tables for six record types are long. I make IAR_Record partial so the field specs and tag lists can live in their own part of the class, and this file stays readable. Each record type gets one function that returns its FieldSpecs, wrapped in a RecordSpec, and one function that builds its XML_TagList. Both caches are created lazily, because loadCache() may have left them null when no folder exists.

Edge cases: the guard works per year, not per record type. A year that has any layout files takes everything from the files, so I should check how partial file sets behave. A header whose fiscal year is empty skips the built-in load entirely, as before. The string-only constructor now initialises Values to an empty dictionary. Value() probably reads that dictionary, and it should not hit a null on records built through that path.

Tests should run the built program as a process in a fresh temporary folder, with no IAR folder present. They should check that a header plus admission and medication records produce the expected XML: record IDs, the transmission header fields, and the record count. They should also check the usage failure when no argument is given. A separate test writes RecordSpec and XML_TagLayout files for an unused year such as 2031, and asserts that LoadCache reports two files. It then checks that the converted record follows the file's tags rather than the built-in ones.